Nothing checks that a new player's starting resources and premium currency can carry a civilization through every age. If the costs or starting values drift, new players could get stuck. A regression test should confirm a fresh account reaches the final age.

The options tests cover dictionary data such as the inquiry types, but nothing ties the age-up costs to what a new account owns. I want one test that sets the player's Resource to the starting ResourceSet of 500, 500, 200, 200 and VirtualMoney to 2. It then steps G.playerCivilization through CivilizationIncreaseAge and CivilizationShortenTime twice, asserting the Age becomes 2 and then 3. I assume food and wood pay for the second age and stone and gold for the last. That split and the use of one virtual money per speed-up are probably right, but I still need to check them against the dictionary costs.

The test should pin three things. After the final step, GetIncreaseAgeStatus reports MAX_AGE, so age 3 really is the cap. VirtualMoney ends at exactly 0, which catches a change in speed-up price in either direction. Each evolution finishes immediately, so the age advances without waiting.